Several parts of a run do not behave as they should. On the right side of the street, most building types almost never appear. Both sides have a yellow building that is never placed. When every pooled car is already out, the next street block can hang the game instead of simply placing no cars. It is also unclear whether a burning building pays its monies when the truck passes it. The run tests should cover all of this so that these problems are caught, and stay fixed, in the street the player sees.

In the right row's spawner, the checks for draws 2 to 13 sit inside the branch for a draw of 1. Those buildings therefore appear only after a 1 followed by a redraw. In both row spawners, a draw of 15 places `Building3` again instead of `Building3Yellow`. I am closing the first branch early so that 2 to 13 are tested on any draw, and pointing 15 at the yellow building. That is better than adding more redraws, because every first draw can then place its own building. To pin this down, the street-filling test checks two things: more than three Building1/Building2 objects in the row at x 6, and `Building3Yellow` placed at a positive z on the left row's spawner.

For the cars, I move all 21 objects in `Vehicles` on `VehicleScript3` well ahead of the truck and switch them on. I then run 120 frames on a task with a ten-second limit. A search that never ends fails the test instead of blocking the whole suite. The spawner probably needs a bounded search that gives up when nothing is free. That needs a look at `NewItemSpawn`.

For monies, I record `Monies`, take the next building that starts burning, and wait until it is at least 3 units behind the truck. Monies should then have risen by exactly its `MoniesAmount`. The loop for finding the first burning building already exists in the power-up tests, so I am moving it into a shared `NextFire` helper on `Game`. In the extinguish test, checking `Burning()` after one frame seems too early, so I give it ten frames before asserting.